The ButtonSelector helper in LevelsScript1 takes parameters named `go` and `a` and uses a local named `btn1`. None of these names say what they hold. Renaming them, consistently with the matching helpers on the menu and raycasting screens, should make the press/release tint logic readable without changing its behaviour.

Today ButtonSelector takes a string and a bool. It finds the object by that name with GameObject.Find, grabs its SpriteRenderer, and sets the colour to gray when the bool is true and white otherwise. The doc comment even has to explain "a true" because the name carries no meaning. I'm renaming the parameters to buttonName and pressed and the local to sprite, and dropping that parenthetical from the comment since the name now says it. ManuSceneScript and ButtonsRaycasting have near-identical ButtonSelector methods, so I rename those the same way to keep the three in step.

This is a pure rename. The existing `pressed==true` comparison and the missing null check on the SpriteRenderer stay exactly as they are. Folding the three copies into one shared helper would touch more than readability needs, so I don't do it. Every call passes its arguments by position, so callers need no edits. A test only needs to confirm that the gray and white tints still follow the bool.